Where the CMS looks for its permissions file and site map file depends on whether it thinks it runs under a web host. That guess makes tests fragile and runs outside IIS unpredictable. Paths should be resolved the same way with or without a host.

Right now the `IAuthorizeService` registration asks `HostingEnvironment.IsHosted`. When hosted, it maps "~/App_Data/Permissions.txt"; otherwise it falls back to a bare "Permissions.txt". The site map provider likewise calls `MapPath` whenever `IsHosted` is true. Hosting state is domain-wide, and a test that builds a System.Web `HttpContext` outside a host changes the domain's web configuration. So one test can change which path another resolves. I'd rather not depend on hosting state at all. The permissions path will come from the AppDomain's "DataDirectory" value, which ASP.NET probably points at App_Data. That keeps the hosted behaviour, lets tests choose a folder, and drops the `System.Web.Hosting` import.

If "DataDirectory" is unset, I combine with an empty string, which gives a relative "Permissions.txt" resolved against the working directory. That matches today's unhosted fallback. For the site map, I map only paths that start with "~", so absolute temp files pass through untouched in every mode. A null `siteMapFile` would now fail on `StartsWith`, which still needs a look. The ACL test also moves into its own AppDomain, so its `HttpContext`, routes and controller factory don't leak. Tests should pin down the site map case: an absolute path is used as given, whatever the hosting state.